In the test helpers that drive file dialogs, the answer that fills in a path and clicks the Open/Save button defers that click. If the click throws, the exception is lost and the dialog stays open, so the test fails later with an unrelated-looking symptom or hangs. The real error should instead fail the test, and the dialog should be closed cleanly.

Today the file-dialog answer sets the text of `fileNameComboBox` on the dialog and then queues `openSaveButton.PerformClick` with `form.BeginInvoke`. It is deferred so that any window the click opens is still answered by the same timer-driven loop in `Dialogs.Answer`. The drawback is that an exception thrown inside a BeginInvoke callback never reaches the test's call stack. The action then sees a dialog that never returns or returns oddly, and the actual cause stays hidden. I want the click wrapped so that any exception is caught, kept, and the dialog closed by setting `form.DialogResult` to Cancel. That lets the action under test unwind normally.

Where to keep the error: a static field on `Dialogs` fits, since the answer factories are static and have no other route back to `Answer`. `Answer` has to clear it at the start, so a leftover error from an earlier test cannot leak into the next one. The rethrow goes in the `finally` after `timer.Dispose()`, using `ExceptionDispatchInfo` so the original stack trace is kept. The click's error then wins over whatever the action hit after the cancel, and over the later queue and unexpected-window assertions. I capture the button before the deferral rather than looking it up inside the callback. A test should pin down that a throwing save handler surfaces its own exception from `Answer` instead of hanging.